The virtual PLC runtime no longer compiles. The RS2 serial-communication source in this file, along with several sibling executor files, imports namespaces this project does not reference. Its calls to the RS2 error-reporting helper also pass a named argument the helper does not accept. Until this is fixed the runtime cannot be built or tested, and the new serial programming and Modbus RTU servers cannot ship. The project needs to build again without any change in behaviour: each RS2 path must keep raising the same error flags it raises today, including the idle-timeout case.

Today this file opens with imports for compiler-interpreting, ladder-model and ladder-serialization namespaces that nothing in the file seems to use. The runtime probably does not depend on those projects, so the imports break the build outright. The RS2 handling calls SetRs2CommunicationError with a named bool argument, connectionFailed. The helper's parameter is probably named timeout, so those call sites fail to compile as well. Sibling files have the same kind of problem, with stale imports and mismatched names. So I am treating this as a build fix across the executor, not a redesign.

I am correcting the argument name at the call sites and keeping the helper's signature as it is. Other callers or files probably already use its current name, and renaming the parameter back could break them. I am also keeping the named-argument form rather than passing a bare bool. A bare true or false would hide the meaning at each call, and the timeout case is the only one that passes true. Every value stays the same. The unsupported-channel path still reports on channel 2 with false, as do the failed-acquire, bad-frame and payload-write-failure paths. The idle path still passes true when the receive buffer is non-empty and IdleElapsedMs is at least the timeout, then clears the buffer and resets the idle counter. The comment there still calls this the connection-failed error, and I am leaving it alone.

Beyond this file, the sibling executor files need their unused imports dropped and their identifiers aligned. That is the ZoneReset op and the isDouble argument to ResolveValueOperand. Whether the Instruction record's positional members are declared in another partial still needs a look. For tests, I mainly want a clean build. I also want an RS2 check that a partial frame left idle past the timeout raises the timeout error and empties the buffer. A second check should confirm that an unsupported channel still flags channel 2.